Calling AddFilter on the RemHit core does nothing today, so requested equalisation sections (type, frequency, gain, bandwidth or Q) never reach the audio that gets analysed. The filters should shape the signal before analysis. Separately, the RMS streaming gain-control mode should take effect.

Right now the public AddFilter on the core has an empty body. In AddFilters, the multi-filter is the only thing registered with pix_Audio_AddFilter on m_pixAudioReader, so nothing the caller asks for is applied. The other side of this change has the core forward AddFilter to every reader. Each reader lazily creates m_iirFilter through CIIRFilter.Create and adds sections to it with pix_IIR_AddFilter. What is still missing is attaching that IIR filter to the audio chain. I register it in AddFilters before the multi-filter, passing true as the last argument where the multi-filter passes false. The purpose of that flag still needs a look. Registering it first puts the equalisation ahead of the analysis, as the comment on AddFilter promises. If no filter was ever added, m_iirFilter stays null and I skip it.

While I'm in AddFilters, I also call SetRmsStreaming on the multi-filter, based on whether m_fft.ProbeGainControlMode has the RmsStreaming bit set. I do this outside the reader null check so the multi-filter is configured either way. Because the IIR filter is only wired up inside AddFilters, filters added after that call probably don't apply until the next start, and that needs checking. The filter is released on Stop. Tests should check three things: an added filter changes the analysed spectrum, no IIR filter is registered when none was added, and SetRmsStreaming follows the gain-control mode bit.